The Poopy object and the level-element prefabs get trigger colliders, so they register overlaps but never physically block or collide with anything. They should have solid colliders, so that other bodies hit and interact with them as real obstacles instead of passing straight through.

Right now, the builder that creates the Poopy object adds a BoxCollider and immediately sets isTrigger to true. The LevelElement prefab builder does the same before calling Engine.MakePrefab. Trigger colliders only raise trigger events and have no physical response. That is why these objects can't act as solid obstacles. The fix is simply to add a plain BoxCollider and leave isTrigger at its default of false. I considered keeping a trigger and adding a second, solid collider, but that would double the physics setup for no clear gain.

Other code probably still depends on trigger callbacks, such as OnTriggerEnter handlers on Poopy, LevelElement or whatever hits them. Those handlers need a look and likely have to move to collision callbacks. That is probably part of the companion changes. A test should confirm that the generated Poopy and LevelElement prefab each carry a BoxCollider whose isTrigger is false, and that contact is still detected.